Several test suites each build the same scaffolding by hand: their own way into level 1 of world 1, their own copy of a "make a touchable GUI button" helper, and, in two places, their own congratulations plate, because the fake GUI scene has none. The copies have already drifted apart (different wait times, different child names, one plate with the out-of-credits offer and one without). I want the test GUI scene to include a complete congratulations plate, and the tests to share one way of entering a level and adding a button. Then a change to the scene or the menus is made once, not per suite.

Today `LevelTests` has `ToLevels`, `EnterLevel1` and `AddButton`. `LevelSceneryTests` has its own `EnterLevel1`, `ServicesTests` its own `AddButton` taking a path, and `PurchaseTests` a private `Button`. `AdsTests.PlayLevel` walks the menus by hand and waits 2 seconds where the level suites wait 4. All of these button helpers do the same thing: a GameObject on the GUI layer, a `BoxCollider` of 1.5 by 0.8 by 0.2, and a `MenuButton` with a `buttonType`. `Scenes` already has that exact helper as a private `Button`. The cleanest fix is to make `Scenes.Button` public and call it everywhere. Another thin wrapper in `GameTest` would only add a fifth spelling.

For level entry, I put a single `EnterLevel1` where every suite can reach it, most likely on `GameTest`. It does not boot. Callers call `Boot()` and then `EnterLevel1()`. The first `LevelTests` fact needs that split, because it installs its stage hook before booting, and a combined helper would hide the ordering. The other call sites just gain an explicit `Boot()`. I need to check that the shared helper waits long enough for every caller. `AdsTests` used to wait less, so a longer wait there probably only costs time, but the ad timing assertions after `PlayLevel` deserve a look.

The larger piece is the congratulations plate. `LevelTests` built one with a menu shadow, pivot with an `Animation`, unlock world and endless children, world icon, name `TextMesh`, a crowd `CustomAudioSource` with a "Cheer" clip, and a Back button. `AdsTests` built a different one: no crowd and no name text, but with an inactive `OutOfCredits` child holding a "Watch" credits button. I'll build the union once in the `Scenes` GUI builder, registered as `mm.congratulationsMenu` through `MenuPage` with `MenuType.GUIUnlocked` at 160. The tests then fetch what they need from it. `LevelTests` reads the cheer clip back from `_AudienceHappy.data.clips[0]`, and `AdsTests` finds `Watch` under `unlockOutOfCredits`.

There are edge cases here. The old `LevelTests` code deactivated the crowd object, set its audio data, reactivated it, and then ran a tenth of a second, probably so the audio source picks up its data on enable. In the scene builder I attach the source and then assign `data`. I need to confirm that `CustomAudioSource` does not read its data before that, or that the scene is built inactive first. Button positions move: Back sits at y -1 instead of the origin, and Watch at y 1. Taps go by path, so that should not matter. Nothing in the test code appears to rely on those coordinates, but I'll keep that in mind.

What else changes is mostly fallout. Every test that loads the GUI scene now has a congratulations plate and a non-null `menuShadowProjector`. Any test that wins a level with an unlock, or runs out of credits, will now see the plate where before it saw nothing. I should run the whole suite and check the purchase and services tests in particular. `ServicesTests` keeps its buttons at (5, 3) under the same parent paths, and `PurchaseTests` keeps its coordinates, so their taps should land as before.

For tests, the existing facts should pin the behaviour with the scene-owned plate. Winning a level that unlocks world 2 shows the plate, plays the cheer clip, and leaves through Back. The ads flow shows the out-of-credits offer and restarts the level after watching. The share button added to the Success menu still responds to a tap. If those pass unchanged in intent, the shared scaffolding is equivalent to the old per-suite copies.